When the Dialog shows an image-style body, the image panel sometimes stays hidden, and the plain text body can still be visible alongside it. Image dialogs should reliably show their image panel and hide the text-only body, so users see the right content.

Today, when isImageField is true, Dialog looks up the TITLE text and the Image child under imageBody, then fills in bodyText and the sprite. It never touches visibility. If imageBody was inactive, perhaps from an earlier text-only dialog, the populated panel stays hidden. The plain body object also keeps whatever active state it had, so stale text can show over the image. A second code path further down does the same population, and it has the same missing activation.

I'll make visibility explicit where the content is set. In the first image branch I deactivate body.gameObject before populating and activate imageBody after. In the second path I activate imageBody after setting the text and sprite. I still need to check whether the else branches turn body on and imageBody off. A test should open a text dialog, then an image dialog, and assert imageBody is active and body is inactive.